The temporary-worker picker is barely usable. Typing a worker's number and leaving the field does not pick that worker, and the search button opens nothing. Setting the picker's worker object does not update its number, name or ID. After only the ID is set, asking the picker for its worker returns nothing. As a result, the vehicle window cannot take a temporary worker as driver, and the dialog that asks who worked on a project step cannot name temporary workers. The picker should behave like the other pickers: a typed number picks the worker, an unknown number is refused with a note next to the field and stays in it, and searching opens the temporary workers' window.

The picker keeps two things, leihArbID and leiharbeiter, and today they drift apart. The LeihArbID setter looks up the row and fills tbNummer and tbBezeichnung but leaves leiharbeiter untouched. The Leiharbeiter setter stores the object and resets the ID only when the value is null. A non-null worker therefore never reaches the ID or the text boxes. A caller that sets the ID, as the step dialog probably does, then reads back a null Leiharbeiter. The picker also does not override PickerValidating or Suchen, so typing a number and searching do nothing for this picker.

I want one source of truth. LeihArbID clears both fields and, when the row is found, builds a new Leiharbeiter(value). The Leiharbeiter setter just forwards to LeihArbID, using 0 for null. For validation, an empty field clears the choice. Otherwise I load the worker by number with Leiharbeiter.LeiharbeiterLaden(int.Parse(...)). If that throws, I clear the choice, put the typed number back the way RessourcenPicker keeps it, and rethrow, so the base can show the message beside the field and refuse to leave it. A non-numeric entry also lands in that catch, with its own exception message. Suchen opens LeiharbeiterFormular in search mode with the typed number and takes its Leiharbeiter on OK.

Building a Leiharbeiter whenever the ID is set probably fails for workers that lack an address or salutation, so the test that filters out unloadable workers likely needs to cover missing addresses too. The tests should pin down these behaviours. In the vehicle window, an unknown number is refused, kept in the field, and shows "Die Leiharbeiter ID war ungültig.". A valid number shows the worker's name and is saved as the driver. The step dialog names both temporary workers.